Every place that reads a config table, such as guild levels, guild member positions, VIP counts or guild logs, has to cast the shared table store's `instance` back to `DBStore` before it can call a lookup. The casts are repeated in the guild donate window and across many other windows. They make simple lookups hard to read and easy to get wrong. Callers should be able to write `DBStore.instance.getGuildLv(...)` and similar lookups directly, with the same results as today.

In the donate window, setup reads the guild level, the player's office row and the VIP count from the table store. The two donate handlers each read the guild level again to cache exploit, fund and guild-exp reward values. Every one of these calls first casts `DBStore.instance` to `DBStore`, which suggests `instance` is declared as some more general type and each caller narrows it itself. The same cast shows up in the kick window, the member item, the guild log window and the special shop component. Because the pattern is project-wide, the fix belongs where `instance` is declared: it should expose `DBStore` directly. Once it does, every call site can drop the cast. I prefer this to caching a cast local in each method or adding a small helper per class, because those would only move the noise around and leave the broad declaration in place.

The lookups and their arguments stay exactly as they are, so the rows returned and the values cached in `exploitNum`, `corpsMoneyNum` and `corpsEXPNum` should not change. Anything that currently relies on `instance` being the broader type still needs a look. That includes code that assigns something other than a `DBStore` to it, or that uses members of the base type. Today a wrong runtime type would fail at the cast; after the change it should fail at compile time instead. There are other call sites beyond the ones named here, so I need to search the whole project for the cast. A test should confirm that the project builds and that a guild-level lookup for a known level returns the same donate values as before.